The form's registry code for legacy connector settings refers to the registry root only by the bare name Registry. That name no longer reliably means the Windows registry class, so the build fails or may bind to the wrong thing. The form should again read and write HKEY_LOCAL_MACHINE unambiguously, as it did before, without changing any behaviour.

In three routines of FormGestioneConnettoriLegacy, ChiaveModelloGarbeVo is set to Registry.LocalMachine, and the subkeys for the connector settings are opened from there. RegistryKey itself is written without a namespace, so an import of Microsoft.Win32 is probably in place. The bare identifier Registry is the weak point. Something else with that name is probably visible in this scope, perhaps a project type or namespace, or the VB My registry helper. When that happens, the compiler either reports an ambiguity or binds Registry to a member that has no LocalMachine of the right type. The same bare name appears in the IIS helper module and in the two table-layout classes that use Registry.CurrentUser, so those need the same fix. The ToArray(i) indexing in one of the table classes also needs a look, because it may not compile under the same build.

I am qualifying each use as Microsoft.Win32.Registry rather than renaming whatever causes the clash or adding an import alias. Full qualification is local and cannot be redirected again by a later import. It also leaves RegistryKey and every subkey path as they are, so what gets read and written does not change. A check should confirm that the project builds and that these routines still open the same HKEY_LOCAL_MACHINE paths as before.